The test suite's comments still carry "JOBS n.m" tags, such as "JOBS 27.1" above the Lua chapter-query tests. They point into a numbered job list that a reader of the tests has no use for. Where a tag stands alone, it is noise. Where it opens a sentence, the sentence is still useful, but the tag clutters it. I want the tags gone across the test files, with the descriptive wording that follows them kept, so the comments describe behaviour and nothing else.

In this Lua-function test class, each [Fact] is preceded by a comment that is only a tag: "JOBS 27.1" through "JOBS 27.7", and once "JOBS 27.4, 23.2". The test names already say what is checked, for example ChapterQueriesReadTheChapterVariables and SetEventDoneAndUnlockEventChangeTheQuest. Once the tag goes, nothing of value is left on those lines, so I delete each comment outright rather than rewording it. The test bodies, assertions and the IsTrue helper stay as they are, so behaviour cannot change.

The same cleanup has to run across the rest of the test project. Files whose comments are bare tags, such as the item, portal, event-tile and level-flow tests, lose the comment line entirely. Where a tag prefixes an explanation ("JOBS 15.8: the currency bar shows…"), I drop only the tag and the colon and capitalise the first word. The text in parentheses after "JOBS 28.6" becomes a plain leading phrase. Continuation lines of multi-line comments stay untouched. I need to search the whole test tree for "JOBS" so none is missed, and make sure that no non-tag use of the word gets stripped by accident. No test needs adding. The suite compiling and passing unchanged is the check that only comments moved.